In the assembly loaders' LoadDependantAssembly overrides, the locals describing the assembly being resolved are named "referencingAssembly…". That assembly is the one being referenced (the dependency), not the one doing the referencing. The name contradicts the method name and the requestingAssembly parameter and misleads readers. The locals should be renamed to match what they hold, with no change in behaviour.

In this loader, LoadDependantAssembly takes the simple name from the part before the first comma of the requested name. It builds a path to that name plus ".dll" next to AssemblyToLoadLocation. It returns a cached entry from _loadedAssemblies if there is one. Otherwise it calls LoadMainAssembly if the file exists, and returns null if it does not. Every local except loadedAssembly is prefixed "referencingAssembly", yet the thing it names is the dependency being resolved. The assembly that actually does the referencing is requestingAssembly. Calling the dependency "referencing" invites confusion, most of all in the sibling loader's copy logic, where both appear side by side.

I am renaming to a "dependantAssembly" prefix, which matches the method name, instead of using something like "referencedAssembly". That keeps the vocabulary consistent. The sibling loader, which copies the .dll and the .pdb into the requesting assembly's directory or _workingDirectory, gets the same rename so both overrides read alike. This is purely local: there are no public names, signatures or control flow to touch. Existing tests for resolving beside-the-main-assembly, the cache hit and the missing file returning null should pass unchanged.